The Sent Thru folder disappears from the browser's folder tree after the user logs in, because a login empties the model and the folder is only added once, when the controller starts up. It should appear and stay whenever the browser is logged in.

Right now SentThruFolderController.Init calls new SentThruFolder(this).RegisterInModel(facade.Model) straight away. That runs once, while the browser is being set up. A login then clears the model, and nothing puts the folder back. Enabled only toggles the actions through EnableActions. My plan is for Init to just keep a reference to facade.Model. The Enabled setter then registers the folder when it is set to true, which is probably when the browser reaches the logged-in state.

Enabled can be set to true more than once, for example on a re-login or when the state changes without the model being cleared. So before adding the folder I check SentThruFolder.Find(model) == null, which stops it from being added twice. Setting Enabled to false leaves the folder in place, since the next login clears the model anyway. A test should log in, check that exactly one Sent Thru folder is present, set Enabled to true again and confirm there is still only one, then log out and back in and confirm it comes back.